When the field selection changes in the properties tab, the default-value editor can keep showing the previous selection's default. The name, type, continue and optional summaries already refresh in that case. The default should refresh with them, so users are not misled about what a field's default is.

SelectedFields_CollectionChanged raises change notifications for EnableFieldInput, SelectedName, SelectedType, SelectedContinue, SelectedOptional and HasChanges. The comment explains why: these summary properties are computed from SelectedFields. SelectedDefault is left out, and the comment states that outright. If SelectedDefault is also derived from SelectedFields, which is probably the case given how it sits beside the others, then a binding to it never re-reads the value when the selection changes. That would produce the stale default value in the UI.

The simplest fix is to add "SelectedDefault" to the same RaisePropertiesChanged call and drop the comment's exclusion note. Raising it from the SelectedDefault setter or elsewhere would miss selection-driven changes. I should check that the SelectedDefault getter copes with an empty selection and a mixed multi-selection, the way the siblings do. A test should select one field, then another with a different default, and assert that PropertyChanged fires for SelectedDefault and the getter returns the new value. It should also cover clearing the selection.